In the profile popup's fairy list, odd rows mirror their slot order using a hard-coded 3 instead of deriving it from the group size. If FAIRY_GROUP_CNT ever changes, odd rows place fairies in wrong or out-of-range slots. The mirroring should always follow the configured group size.

CreateFairyList fills each row with FAIRY_GROUP_CNT fairies. On odd rows it reverses the order so the row runs right to left, computing the slot as 3-j. That 3 is only correct because FAIRY_GROUP_CNT is currently 4. The doc comment on the constant even warns that the two must change together, which is a trap for whoever edits it next. With a group size of 5, slot 4 would never be filled on odd rows and j=4 would map to -1. With a group size of 3, j=0 would map to slot 3, which does not exist.

I'll compute the mirrored slot as FAIRY_GROUP_CNT-1-j and replace the warning comment with a plain description of the constant. The fairy number i * FAIRY_GROUP_CNT + j stays as it is. The example in the inline comment (row 1 puts fairy 4 in slot 3 and fairy 7 in slot 0) still holds for a size of 4. The constant is public static and not readonly, so it can probably be changed elsewhere. SetFairyGroup and the row prefab probably still need a look to confirm they handle other sizes. A test should check that, for several group sizes, every odd row maps j to FAIRY_GROUP_CNT-1-j, stays within 0..FAIRY_GROUP_CNT-1 and covers each slot exactly once.